When an article is paged by length and its content has more than one script, iframe or frameset block, or a link with a plain href before a javascript: link, the text between those blocks is dropped from the length count. The record count and page count then come out too low. Only the blocks themselves should be stripped, and the visible text between them should still be counted.

ClearStringHtml builds its cleanup regexes with greedy [\s\S]+ and [\s\S]* runs. With "<script…</script>Two<script…</script>", the pattern matches from the first opening tag to the last closing tag, so "Two" goes with it. The iframe and frameset patterns fail the same way. The href pattern runs from the first " href =" to the last "script:", so it eats "T</a>wo <a" in the anchor case. The event pattern " on[\s\S]*=" is worse still: any word starting with "on" after a space wipes everything up to the last "=" in the whole string. The length-based paging probably uses this cleaned text, which is why the count shrinks.

For the script, iframe and frameset patterns, lazy quantifiers are enough: each match ends at the nearest closing tag. Making the href and event patterns lazy would not be enough, because they could still reach across tags. So I bound the href one with [^>]* to keep it inside one tag, and I restrict the event one to " on" plus word characters, optional spaces and "=". Plain text like " one =" would still match, which I accept. The img and p patterns already behave and stay as they are. The test should feed two blocks with "Two" between them for each of the four cases. It should check that the article text passes through unchanged and that the rendered pager reads "1/1   共: 3 条记录".